In the title scene build, the quads for the loading screen, the fading title elements and the opening movie all seem to share one material. Setting the loading background to clear black, or fading one title element, can then change every other quad too. The movie texture can also end up on all of them. Each of these objects should have its own colour and texture, so tinting or fading one leaves the rest alone. The menu buttons should also actually play the select sound when clicked, the way the other menus' buttons do.

Right now the loading background sets its colour by writing through Kit.Quad(bg).sharedMaterial.color. The opening movie is assigned through sharedMaterial.mainTexture. The nowLoading quad and every Fading object just call Kit.Quad and keep whatever material it gives them. The comment on Fading says TextareaFontController drives the renderer's alpha. If Kit.Quad hands out one common material, which the "shared" name suggests but still needs a check, then the transparent black of bg, each fade and the movie texture all land on the same object and bleed across the scene.

I'll give each of these quads a fresh Material named after its GameObject, with the colour set up front, and assign it as the shared material. A small helper, Tinted, does this and returns the material, so the op quad can still have its MovieTexture set on that material. Fading objects and nowLoading start white, and bg starts clear black as before. I prefer this to switching callers to the renderer's per-instance material, because it keeps the setup in one place. It also matches how the ending scene's Picture helper already builds its quads, so the scenes stay alike.

For the menu buttons, the code currently adds a separate sound through Kit.Sound and then a bare UIButtonSound. That UIButtonSound probably has no clip of its own, so the clicks stay silent. I'll set its audioClip directly to an AudioClip for se_select at 0.3, the same way the config and slot screens do. A test should check that bg, nowLoading, op and each Fading object have distinct materials with the expected colours. It should also check that changing one leaves the others untouched, and that every menu button's UIButtonSound has a non-null se_select clip.